The clip info control picks the icon for each resource type (DVD, Video, Text, Image) with hard-coded positions 0 to 3 in the image list. The only thing tying each number to its type is a comment about the order of the embedded image stream, so the mapping is fragile and easy to get wrong. The icon should instead be looked up from the resource type itself. That way the link between type and icon is explicit, and it stays correct as long as the enum order matches the image order.

Right now each of the DVD, Video, Text and Image cases of the switch on the resource type assigns pbxType.Image from imlResources.Images using a literal index. DVD uses 0, Video uses 1, Text uses 2 and Image uses 3. The comment in the DVD case says indices 0 to 3 are DVD, Video, Text and Image in the order of the embedded image stream. So the meaning of each number lives only in that comment, and it is repeated implicitly in four places.

I plan to index the image list with the enum value cast to int, for example (int)XMAS.Resource.ResourceType.Video. This only gives the same icons as today if DVD, Video, Text and Image have the underlying values 0 to 3 in that order. I still need to check that in the Resource type's declaration, in case it has explicit values or a different member order. If the order matches, nothing changes for the user; the code just says which icon it means. I'm casting the case's own enum constant in each branch rather than the switched variable. That keeps each branch readable, though one lookup after the switch would also work.

The URL case sets no image today and stays that way, which matters because URL presumably has an index past the four images. The comment about image order still applies and now documents the enum-to-image assumption. A test should check that each of the four types shows the same icon as the old literal index did. That check would catch any later reordering of the enum or the image stream.